The PayPal One Touch core bindings contain many getters, methods and constructors whose bodies are wrapped in try blocks paired with empty finally blocks. The finally does nothing, so the wrapper only adds noise, makes the bindings harder to read and review, and may add a little overhead. I want these members to read as straight-line code with no try/finally, while behaving exactly as they do now: the same JNI calls, the same handle ownership and the same return values. Readers should then be able to see what each binding does at a glance.

In this file, the getters for AdditionalPayloadAttributes, PrivacyUrl, ScopeString and UserAgreementUrl each declare a const __id and call _members.InstanceMethods.InvokeVirtualObjectMethod inside a try. The string getters hand the result's Handle to JNIEnv.GetString. The map getter hands it to JavaDictionary<string, string>.FromJniHandle. Both pass JniHandleOwnership.TransferLocalRef. Every finally in these getters is empty, so on both the normal path and the exception path the try adds nothing. The same empty try/finally appears in the other core binding files: the result getters, the Config getters, the default constructor in the Encryption class, and DescribeContents.

The fix is to unwrap each body and keep the statements exactly as they are. A try/finally with an empty finally has no effect on control flow. Exceptions from the JNI call still propagate as before, and the early return in the constructor, when Handle is not IntPtr.Zero, is unaffected. I considered putting real cleanup into the finally blocks. None is needed, because TransferLocalRef already makes the conversion helper responsible for the local reference. Inventing cleanup would risk freeing the reference twice.

The edge cases are exception paths, and nothing runs in an empty finally, so behaviour is identical. Where a getter stores the result in __rm before converting it, I keep that local. Where the call is inlined, as in this file, I leave it inlined. The Register attributes, the __id signature strings and the ownership flags must stay exactly as they are, because runtime method lookup depends on them. The same cleanup applies in the sibling files so the bindings stay consistent. I would also probably check whether other binding files in the project still carry empty finally blocks.

Tests should pin down that each getter still returns the same string or dictionary from a Java instance. They should cover a null Java return, with GetString probably yielding null, and confirm that a Java exception thrown from the getter still reaches the caller. A build of the binding project confirms that nothing else has moved.